A cleanup pass over the game scripts is tidying naming and small redundancies. In the multiplayer arrow spawner, a one-letter temporary holds the bow's arrow anchor position and is used only once. It should be folded away without changing spawn behaviour.

In InstantiatePlayerArrow, the code looks up the child named "Arrow" under playerBow. It stores that transform's position in a local named p, then hands p straight to PhotonNetwork.Instantiate with arrowPrefab.name, Quaternion.identity and group 0. The variable carries no meaning beyond that one call, and its name tells a reader nothing. Inlining the lookup into the call keeps the same arguments, though arrowPrefab.name is now read before the lookup rather than after it. So the networked arrow still spawns at the bow's anchor. The sprite setup from CurrentBow, the SFX read and the _SadakAnimation coroutine stay as they are.

I'd rather inline than rename. A better-named local would still exist for a single use. The edge case is unchanged: if the "Arrow" child is missing, Find returns null and this throws, as it does today. No test is needed beyond checking that the player arrow still appears at the bow in a multiplayer match.